In EffectController, the random camera effect helper takes a boolean parameter simply called "flag", so readers cannot tell what state it tracks or why it is cleared and returned. Give it a name that explains its meaning, with behaviour left exactly as it is.

RandomCameraEffect receives a bool by value. When the player's currentMovement is walk or idle and that bool is true, it clears the bool. If randomEffectTimer exceeds startRandomEffectAfter, Random.Range(0, probability) returns 0 and canPlayEffect is set, it calls BlackOut. It then returns the bool. Because the value is copied, the return is the only way the cleared state reaches the caller, which probably stores it back into a field. The summary comment says the effect fires only on a movement change, so the bool really means "the player was in the tracked movement before". Calling it wasInMovement states that directly.

This is purely a rename inside the method. Callers pass the argument by position, so they should not need to change, though it is worth a quick look. The stateToCheck parameter is still not read in the body; that needs a separate look and is outside this rename. A test should confirm the behaviour is unchanged. With a true input during walk or idle, the method returns false and may black out. In any other movement state, it returns the input as it came in.